HasVAValues reports that a grid has no VA values whenever the first counted row with a numeric VA Est holds 0 (or a negative number), even if later counted rows hold positive values. It should report true whenever any counted row has a positive VA Est. This way, leading zero rows no longer hide real load values.

GridHasVAValues walks the cells and, for each row where DetermineRowPoleNumber returns more than zero, tries int.TryParse on the VA Est value. At the first successful parse it returns value > 0 outright. A counted row holding 0 or a negative number therefore stops the scan with false, and later positive rows are never checked. The existing comment even admits this. HasVAValues ORs the per-grid results starting with LGrid, so one leading zero row makes that whole grid count as empty.

The smallest fix is to fold the positivity test into the condition and return true only on a positive value, letting the loop go on past zeros and negatives. When no row qualifies, the code after the loop decides the result, probably false, and that is worth a quick look. I also need to update the comments on both methods. A test should build a grid whose first counted row has 0 and a later counted row has a positive value, and expect true. A second grid with only zeros, negatives, or non-numeric text should give false.